The reflection mappers still bind to the old Polynom API integer property value type and to the data-layer model and interface namespaces. The project is moving to the FullMdm wrapper interfaces on the source side and to the Web API client models and interfaces on the target side. The integer value mapper needs to compile and work against both, consistently with the other value mappers.

Right now `IntegerPropertyValueMapper` extends the data-layer `IIntegerPropertyValue` and takes `Welletec.Polynom.Api.IIntegerPropertyValue` as its source, in both `Map` and `ToIntegerPropertyValue`. The target interface and the concrete model come from the `Web.Api.Data.Interfaces...Values` and `Web.Api.Data.Models...Values` namespaces. Those are being replaced everywhere by `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`, and the source types now live in `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. Other mappers such as the Guid, Set and ref mappers get the same swap. If this file is left alone, it stops compiling once the old assemblies are dropped.

The change itself is mechanical. I switch the two using directives to the client namespaces and fully qualify the wrapper interface in both signatures. That keeps the file consistent with its siblings and avoids a name clash, because the client and the wrapper both expose an `IIntegerPropertyValue`. The null handling and the copying logic stay as they are. I still need to check that the wrapper's integer `Value` type matches the client model's property, since `PropertyValueMapper` needed a cast for `Type`. A test should map a wrapper integer value into a client model and confirm that a null source yields null.